The more-menu view model no longer compiles against the current logging and VoIP event enumerations. It still refers to log levels and mute event types that are spelled differently from what those enums now define. The same mismatch appears in neighbouring view models and views. The app needs to build again, and the mute button has to keep its behaviour: on your own tile it mutes your own mic, and on anyone else's tile it asks that participant to mute.

The view model writes log lines with LogLevel.WRN and LogLevel.INF. It builds a VoipEventMessage whose EventType is VoipEventType.ChangeMic when UserId equals AppUtilities.GetWriterNo(), and VoipEventType.MuteRequest otherwise. Other files that change alongside this one show the logging enum settling on full uppercase names such as WARN, INFO and DEBUG. They also show the device and media enums being renamed, so these short spellings are probably what breaks the build. The fix is to use LogLevel.WARN and LogLevel.INFO, and to map the two mute cases to VoipEventType.SendMuteMyAudio and VoipEventType.SendMuteParticipant. The branching on the writer number stays exactly as it is. So does msg.Message = UserId, and so does the SendOnCurrentThread call.

I considered adding enum aliases for the old names so this file could stay as it is. I rejected that because sibling files are being moved to the new names, and keeping two spellings would invite drift. The point to verify is that the handlers for SendMuteMyAudio and SendMuteParticipant still expect a user id as the payload and treat "self" and "other" the way ChangeMic and MuteRequest did. I also need to check that nothing else in this file still uses the old names. A test should press the mute button on the local user's tile and on a remote tile. It should confirm that the first sends SendMuteMyAudio, the second sends SendMuteParticipant, and both carry the tile's UserId.